The GetSingleEntityDetails endpoint has no test covering it. We want one that checks it returns the requested entity's details and looks that entity up through a query parameter rather than text spliced into the SQL, so a regression in how it filters gets caught.

The test class already drives endpoints through a `Call` helper and a fake backend `_b`. The backend can seed rows with `Rows` and records the SQL it receives in `SqlOutput`. The traffic-monitor test above asserts on the exact EXEC text. For GetSingleEntityDetails I want to pin two things. First, the response body carries the seeded entity's fields. Second, the query filters with `WHERE EM.Entity_Id = @entityID`, a bound parameter with no literal 9 in it. This is probably already how the endpoint queries; if not, the endpoint needs a look too.

I seed `Entity_Master` with a single row (id 9, code MAIN) and call with `<entityID>9</entityID>`. I assert status 200, passing the body as the failure message so errors are readable. I assert `entity_code>MAIN<` appears in the body. Checking a substring of SqlOutput rather than the full statement keeps the test from breaking on unrelated column-list changes.